Warning and result pop-ups currently show a Next button. Pressing it on a refusal such as "The staff are already full of energy." can look like it confirms a charge, and it suggests an action that isn't actually on offer. Only confirmations should offer Next. Warnings and results should offer just Back and X, and the floor tests should close pop-ups the way a player now would.

At present, UIPopUpMenu.Setup always shows nextButton and only shows backButton when isNegative is set, with isNegative defaulting to false. As a result every warning carries Next. In the new setup, isNegative marks a confirmation, and the default becomes true. Next is shown only for confirmations, while Back and X are always shown. Under that rule the floor tests can no longer dismiss pop-ups through Button/NextButton. In the build loop I'll tap XButton, because that pop-up may be either kind and X is always there. After the "no staff to boost" warning I'll tap BackButton. Callers that pass false explicitly, like UIAddAvatarListController's popup No 1, now get a warning with no Next. Any caller that relies on the default flips meaning, so every Setup call probably still needs a look.

The doping test should check the refusal case. After the "already full of energy" message, tapping NextButton must fail, meaning EZInput.Tap returns false. App.Jewel must also still equal jewel minus GameParameter.FloorDopingJewel, so the player was charged only once.